The generated Read methods in the migration namespaces ask the reader about capabilities under inconsistent, sometimes wrong names. In this social struct, the tagged check uses SchemaProjection and the clone check uses PreservesUnknownFields. Every struct should ask the same three questions in the same way, so that deserialization picks the tagged or untagged path, cloning and omitted-field handling correctly.

Today this Read decides between the tagged path and ReadUntagged by testing SchemaProjection. It clones the reader when PreservesUnknownFields is reported. ReadUntagged then tests OmittedFields before calling ReadFieldOmitted. Neither of the first two names says what the code depends on. The branch really needs to know three things: whether the protocol is tagged, whether the reader can be cloned before Clone() is called, and whether it can report omitted fields. Reusing unrelated flags means a reader may take the wrong path or have Clone() called when it does not support it.

I am moving every struct in the migration namespaces onto one set: Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. Patching each file's own name would keep the drift going. The control flow stays the same, and so does the early return after ReadUntagged. The other generated structs across aggregator, social, KeepAlive and ResourceMonitoring need the same edit. The one spelled Protocols also needs fixing. A test should read an untagged stream with omitted fields and a tagged stream from a cloneable reader, and check that both round-trip.